The pending-order form, which lists held orders and lets the cashier retrieve, delete or re-create a sale, no longer fits the project's shared code. It reaches for small opaque wrapper types to pass column definitions and query keys, imports the enums as a namespace, and calls the message dialog and the background-work helper with arguments those helpers no longer take. It needs to build and behave as before: the same columns and widths, the same lookups by item, user and bill id, and the same confirmation prompts and single-button notices.

Today the form describes its four grid columns with an array of ai<string, string, int>, each holding a translated header, a label name such as "body01", and a width that is a fraction of the body width (a half, a tenth, a fifth, a fifth). It loops over that array four times: for the header row, for each detail row, for the "bz" line under each cell, and for the footer. Every record lookup except the Td_Ls_SkcBLL and Td_Ls_2cBLL ones wraps its key in k<string> or al<string>, and every notice goes through Messages with isCancel: false. What these wrapper types mean is unclear from their names, and they are out of step with how the rest of the UI now talks to the shared layers.

The cause is that the shared API has moved. The newer forms open with using static Model.Enums, so Enums is now a static class and the namespace import stops resolving. They also call Messages with a plain true for a lone OK button. So this form has to follow: import the enums statically, use single_button: true where it used isCancel: false, and pass positional false, false, "确定", "取消", 5 for the delete confirmation with no hasTips. The two DoWorkAsync calls lose focusToBegin: true, which the helper probably no longer accepts. I still need to check whether that flag did anything this form depended on, such as focus after the work finished.

For the BLL calls I pass anonymous objects whose property names act as query parameters. Tb_ShopspBLL.GetItem and Tb_UserBLL.GetItem get new { id = ... }, and Td_Ls_1cBLL.GetList gets new { id = _head.id }. The two payment and detail lookups, Td_Pos_SkBLL.GetList and Td_Pos_2BLL.GetList, get new { id_bill = id }, because those tables are keyed by bill rather than by their own id. The property name is the one thing that can go quietly wrong here. A wrong name probably means an empty list, and an empty list makes the check return false as if the bill had no payments, so I need to confirm each name against the parameter the BLL query actually binds.

For the columns I could add a small named class, but the array never leaves the method, so an anonymous type with key, val and width is enough, and var in the foreach loops keeps them readable. The width arithmetic must stay the same so the layout does not shift. I also need to read every loop body to make sure it uses the new member names and not the old wrapper's accessors.

Edge cases stay as they are. The shopsp lookups already use ?. because a product can be missing from the local table. The delete path checks shopsp for null before writing flag_czfs. The "请选择单据" prompts still fire when nothing is selected. The delete confirmation still goes ahead only on DialogResult.OK. I am not changing the order of steps in the retrieve flow, including setting gd_rq_create_temp before Close().

A test should cover four things. Retrieving a held order fills mc, id_spfl and id_shopsp from the product table. Deleting asks once and removes the order only on OK. The auto-supplement path finds the payment and detail rows by bill id and shows the single-button "单据已经生成!" or "单据生成失败!" notice. The header, body and footer labels come out at the same widths as before for a given body width.